The file storage interface reports whether a file is present through a misspelled method, `Exsit`. Every caller and test has to repeat the typo. The method should be spelled correctly across the storage API so the public surface reads properly and calls are easy to discover.

Today the storage file interface declares `Task<bool> Exsit()`. The Universal implementation answers it by trying to get the file: FileNotFoundException means false, and any other error propagates. That implementation also has a private `FolderExsit` helper that `Stream` uses before checking the file. `Stream`, `LoadModel` and `SaveModel` all call `Exsit`, and so does `DeleteStorageCache` before it deletes. Behaviour is fine. Only the name is wrong.

I'm renaming to `Exists` on the interface and the implementation, and renaming the private helper to `FolderExists` so the two stay consistent. I'm not keeping an obsolete `Exsit` alias. That would only leave the typo in the public API. Since this is a breaking rename, any other implementers or callers of the interface in the project probably need updating too, and they still need a look. The existing test that saves, loads and deletes a model should switch to `Exists` and keep pinning false before save, true after save, and false after delete.